In TitleController, several locals have names that say nothing about what they hold. `str2` holds the prefecture-info JSON string, and `a` holds the numeric serial taken from the user ID, in two places. Readers have to trace each value back to learn its meaning. The names should state what the values are, and behaviour must stay exactly as it is.

In the pref-info block, `str2` gets the `prefsInfo` string from the Survivor component on the "TitleController" object, and it is then passed to `Json.Deserialize`. In the serial display code and in the copy-serial handler, `a` is the uint parsed from the first 8 hex digits of `MyPrefs.data.userID`. The display code formats it as 10 zero-padded digits for `mySerialLabel`, and the copy handler passes it to `MyUtility.CopyMySerial`. The logic is fine. Only the names hide intent, so I'm renaming `str2` to `prefsInfo` to match the field it comes from, and `a` to `serial` in both methods so the two sites read the same way.

A local named `prefsInfo` could be confused with a class member of the same name. The right-hand side qualifies it through `GetComponent<Survivor>()`, though, so it binds correctly. It's still worth a quick check that TitleController has no field named `prefsInfo` that this would shadow. Each `serial` is scoped to its own method, so they can't clash with each other. The same kind of cleanup is happening in other scripts, and these renames just follow along. No test should show any difference: the serial label text, the copied serial and the neighbor lookup must match what they produce today.